In MasterInWeapons, the methods that pick a random weapon to upgrade or a random attachment to unlock are cluttered. Each branch stores a result in a throwaway local with an unclear name, such as attachmentrand2, rns or gunrandRES, and then returns it on the next line. This makes the selection-and-fallback logic harder to scan and review. The wanted outcome is that these methods read directly while doing exactly the same thing: the same random pick from the same lists, the same fallbacks, and the same returned values.

Each of these methods follows the same pattern. It checks whether a list is non-empty: UnlockedWeaponsWithAttachments, LockedWeaponsWithAttachments, UnlockedWeaponNotMaxLvl or LockedWeapon. If it is, it draws rn with Random.Range(0, Count) and calls UnlockRandomMod, UnlockRandomModWeaponLocked or UpgradeWeaponFromSlots on that element. If it is empty, it falls back to another method such as UnlockRandomAttachmentFromNotBoughtWeaponYet or UpgradeRandomLockedWeapon. Every call's result goes into a local that is used exactly once, as the return value. The existing comment already notes that the int overload of Random.Range excludes the maximum, so rn is always a valid index.

I plan to return each call expression directly and drop the temporaries. The other option would be to give the locals better names, but a name that is read only once and only to be returned adds nothing. I am keeping the Count != 0 checks and the separate rn variable. The guard is what keeps the fallback path reachable, and Random.Range on an empty range would not give a usable index. Inlining keeps each call in its branch, so the evaluation order and the number of Random calls stay the same, and the random sequence is unchanged.

The else branches that fall through to other methods are left as they are, and so is whatever those fallbacks return when their own lists are empty. A test should pin down three cases: the empty-list fallbacks, a single-element list where rn must be 0, and that the returned string matches what the chosen element's method produces.